The tests still describe "Chorobowe" (KURCHB) as a report whose format stops in its Init and ends with no page. That is wrong: its Init only shapes its rows' spacing with no font, and the report should print the absences it lists. Nothing currently checks that an absence entered on Kadry > Nieobecności shows up on Chorobowe with its number, name, code, dates and calendar days. I want a test that pins this down, and I want the description of the form-release test to stop saying that Chorobowe prints nothing.

Today the absences report test, AnAbsenceEnteredOnNieobecnosciIsListedByTheAbsencesReport, does all its setup inline. It logs in a new user and inserts a ka_perso row with nr_prac 'K1-328'. It then inserts a ka_umowy row and a ka_umowa agreement dated 2026-01-01. It enters code CH8 on Kody nieobecności (KSKCSLOW) and an absence on Nieobecności (PR14C) for 2026-12-07..09. After that it runs KURCH1. The test AReportEndingWithNoPageReleasesItsForm runs KURCHB and documents it as a report that ends with no page because its format stops in Init. Nothing asserts what Chorobowe actually prints.

I want a second test that runs KURCHB for December 2026 and checks its printed line. It needs exactly the same data as the KURCH1 test. Copying eleven lines of setup would invite drift, so I'll pull them into a private static helper. It takes the login, the employee number, the surname and the absence code. Each test then passes its own values, so two tests in one run don't collide on user, number or code. KURCH1 keeps edenkurch1, K1-328, Nieobecny and CH8. Chorobowe gets edenkurchb328, KB-328, Chorobliwy and CB8. The "Choroba 328" description and the dates stay fixed inside the helper, because both reports only need one three-day absence in December.

One data detail: the helper also fills nr_zlec with the same number as nr_prac. Chorobowe probably shows the agreement's number from a field other than nr_prac. The expected row reads "P KB-328", which looks like a kind prefix followed by the number. Filling both columns costs KURCH1 nothing and lets one helper feed both reports. I'll still confirm which column KURCHB actually reads.

The new test asserts two things. First, EdenHost.Dialogs is empty, joined into the failure message, so a report error doesn't hide behind a missing line. Second, some line from S1ReportTests.AllLines starts with "KURCHB;p01;1;P KB-328;Chorobliwy Piotr;;CB8;2026-12-07 00:00:00;2026-12-09 00:00:00;3;". That prefix pins the page id, the row number, the agreement number, name and surname, the code, both dates with their time part, and 3 calendar days. I'll match on a prefix and not the whole line, so trailing columns I don't care about don't make the test brittle. On failure the test dumps every line. The parameters are only the year and month pairs. Unlike KURCH1, I don't pass any check-box entries.

The existing KURCHB test stays as it is, but its summary must change. It can no longer claim the report ends with no page, since the new test says the opposite. Its real point is that the module form is freed once the report window closes and the next menu item runs. I'll reword the summary to say only that. The new test's summary names the reason Chorobowe was the odd case: its Init shapes row spacing with no font. A regression there would show up as a missing page, not as a stray dialog.

Edge cases are few but real. Both tests rely on LogInNewUser to isolate the firm, so the distinct logins matter. The codes CH8 and CB8 differ in case the code dictionary is shared. Each test disposes the KSKCSLOW and PR14C forms inside the helper and its own report panel at the end, so later tests don't find an open form.